The FedEx settings screen fills its SmartPost endorsement dropdown from the old, generic endorsement type. Everywhere else in the FedEx code that field now uses the FedEx-specific endorsement enum. The dropdown should list that enum's values so that what users pick matches what gets stored on the shipment or profile.

Today the initializer binds smartPostEndorsementComboBox with EnumDescriptions.BindComboBox<SmartPostEndorsementType>. The companion changes move the SmartPost endorsement to FedExSmartPostEndorsement. The shipment control binds and loads insuranceTypeSelector with it, and profile defaults set SmartPostEndorsement to FedExSmartPostEndorsement.ReturnService. If this combo keeps the generic type, its bound values and the values code elsewhere selects or stores come from different enums. Selection may then quietly fail, and if the old type is retired it may not compile at all. The fix is to bind with FedExSmartPostEndorsement. Adding a mapping layer is not worth it when the other FedEx combos already bind their own enums directly.

The neighbouring residential combos and their FedExAddressLookup filter stay as they are. I still need to check the code that loads and saves this combo's value. It probably casts through the old type and needs the same switch. A test should load a profile with the ReturnService endorsement and confirm the combo selects it and writes the same integer back.